Paragraph formatting exposes tab stops and similar settings, but nothing tells a caller whether a paragraph has borders or a background fill. Renderers and converters need both, including borders inherited from the paragraph's style, and should get the fill as a hex color, or nothing when there is none.

Paragraph formatting already builds TabStopCollection from Chain(), which yields the paragraph's own properties and then its style chain, nearest first. Borders should resolve the same way, but one side at a time. A paragraph can set only a bottom border and still inherit the top border from its style. So I will pass Chain() to a new ParagraphBorderCollection that looks up each side separately. I will not pick the first ParagraphBorders element found and read every side from it. Shading is one value, so Find<W.Shading> is enough.

For the fill I return null when no shading is found, when Fill is missing, or when Fill is "auto". That way callers never have to special-case "auto". Tests should cover four things: a side inherited from the style while another side is set on the paragraph, a paragraph with no borders reporting IsSet false, a shading fill of "auto" giving null, and an explicit fill giving its hex string.